Ring difficulty never rises with how many spheres the player lands. The spawn code is supposed to choose harder rings as the landed-sphere count grows. Today every platform picks from the easiest range, as if nothing had landed. Landing many spheres should lead to the harder rings. Separately, each time the sphere skin material is set up, a fresh copy is made and the old one is never freed. Repeated runs should not keep piling up materials.

In the spawn routine, `GameStats.spheresIn` is used to create the spheres and then set to zero straight away. After that the ring range is chosen, and every `spheresIn` threshold is tested against that zero. So the harder ranges can never be picked. The fix is to move the reset below the range selection, so the count is read first and cleared after. Moving the reset exposes a second bug in the outer else-if chain. `> 10` is tested before `> 20`, so the `> 20` branch can never be reached. I could reorder the tests. I'd rather give each branch an upper bound instead: `> 10 && <= 20`, `> 20 && <= 30`, and likewise `> 25 && <= 35` for the roller branch. That way the branch order no longer matters, and counts above the last window fall through to the branch that sets `ringIndexMin` to 3. Boundary values such as 20, 30 and 35 need care, since each one must land in exactly one window.

For the material, the setup routine makes a new `Material` from `skins[Main.skin]` on every call. I'll `Destroy` the previous `sphereColorMaterial` if there is one before making the new copy. That keeps the fever colour tweening on a private copy without leaking the old ones. A test should set a high `spheresIn` on a later level, land the spheres over several spawns, and check that the chosen ring index stays in the harder range.